The walkthrough parts label each step twice. The comment above a step starts with an id such as "003-1:", and the Console.WriteLine for that step prints the same id. The same thing happens in the part headers, which point back to a step by its number. This makes the comments noisy. It also means the comment and the output line must be kept in step by hand whenever steps are added or moved. The comments should describe what each step shows, and the printed output should remain the only place the ids appear.

Each step in Part003.Run opens with a comment like "003-1: native crash capture is configured…". The same id then shows up in the interpolated string that the step prints. Steps 003-2 and 003-3 follow the same pattern. The other parts do this too: Part006, Part010 and Part013. Their file headers also cite step numbers in parentheses, for example "(010-4)" and "(013-7)". The id in the comment adds nothing, because the output line at the end of the step already names the step. It can also drift silently if a step is renumbered and only one of the two spots is updated.

I am removing only the "NNN-n:" prefix and capitalising the sentence that follows, so the wording of each description stays the same. I am leaving the printed ids in place. They are what ties a run's output back to a step, and renumbering or removing them would change the expected output, which is more than this cleanup is for. I considered dropping the ids from the output and keeping them in the comments instead, but then readers of the output would lose their anchor. The header references such as "(010-4)" go away too, since the surrounding sentence is already clear without them. This is comment-only work, so behaviour does not change. The real check is that every part's console output stays byte-for-byte identical. The parts not yet touched probably need the same pass, and I still need to look at them.